In the shop menu, the promo code input is sized from Rect values while every other element in this sizing block uses the precomputed size vectors. If those Rects are not yet set, or go stale, the promo code field can come out with the wrong size or collapse. It should scale consistently with the shop layout.

The size of the promo code input comes from r_elShop.width and r_elLowerRow.height. The other sizes around it are derived from Vector2 fields: v2_sizeButBuyItem and v2_sizeTextCount in the lines just above, and v2_sizePromoCodeIcon, which takes v2_sizeElLowerRow.y, just below. The promo code text size chains off v2_sizePromoCodeInput, so a wrong input size spreads to it as well. If the Rects are assigned after this computation, or are only filled in later, the input reads zero or stale values. I'm switching to v2_sizeElShop.x and v2_sizeElLowerRow.y and keeping the same 0.35 and 0.25 factors. I assume these vectors match the Rects' width and height. I still need to check that they are computed before this point.

I also need to look at where the r_ Rects get built, since other changed files may touch them, and make sure nothing else reads those Rects before they are ready. A test should check that v2_sizePromoCodeInput equals 0.35 times the shop width and 0.25 times the lower-row height on the first layout pass. It should also check that the derived text size follows from it, at 1.5 times the input width and 4 times its height.